In the student save extension, the entity found by id is held in a variable called `student1`. The name sits right next to the `student` parameter and says nothing about what it holds, so the update branch is easy to misread. Give it a name that plainly means "the row already in the context". Behavior must stay exactly as it is.

Right now the method calls `context.Students.Find(student.Id)` and stores the result in `student1`. If that is null, it adds the passed `student`. Otherwise it copies fourteen fields onto the tracked entity, from Gender and the address lines through FootLength, UserWeight and CenterOfMass, and then calls `Update` on that entity. The trouble is that `student` and `student1` differ by one character. The comment calls the result the tracked entity, but in a line like `student1.Email = student.Email` it is easy to lose track of which side is the incoming object and which is the database row. I'm renaming it to `existing`. That is short, fits what the comment describes, and makes the null check read naturally.

This is only a rename of a local variable. The Find, Add, copy and Update logic stays as it is, with the same fields in the same order, so no new test is needed. Existing save tests, if there are any, should keep passing. The same kind of cleanup fits the device-enabled handler, where `deviceModel2` becomes `changedDevice`.